The update test in VocomDevices.Tests uploads 4096 zero bytes as the package. It only checks that the update runs to completion with Upload and Update progress. It never checks that the adapter really takes on the package's contents. We want the test to upload a real update package and then reboot the device. After the reboot, the device should report the package's version. Without this, an update that changes nothing on the device would still pass.

UpdateRunsFromStartToDoneWithProgress writes a blank 4096-byte file. It asserts that RunDeviceUpdate returns InProgress, that the states seen include Upload and Update with progress above zero, and that the final result is Success. A blank file holds no version, so the test cannot say which version the adapter should report afterwards. I will build a real zip with Ionic.Zip instead. It gets a package/VERSION_INFO entry that lists BOOT=2.0.0:boot.bin and APP=2.0.1:app.bin. I expect the APP line to decide PackageVersion, but I still need to check how the simulator reads this file.

In real use the configurator asks for the reboot once the upload is done, so the test should do the same. After Success, it should call gate.Reboot(Wlan, waitForReboot: true) and expect Success. Then GetDevice(Wlan).PackageVersion should equal "2.0.1". I'll sleep briefly before the reboot so the simulated adapter has settled; I need to check whether that wait is really needed or a poll would do. The existing check that an empty path returns INVALID_DEVICE_ID stays at the end.